The level-validation test helper wrongly reports a resource task as "nothing gives" a resource. It happens when some object can give that resource by an action other than the one currently picked as its available action. The check should count every action an object could perform, so valid levels stop failing.

Right now `Unmet` treats a resource slot as met when one of three things holds. The player may start with at least `amount` of it. An object's reward for `GetAvailableAction(o, true)` may include it. Or the object is a `ProductionBuilding` whose `product_type` is that resource. The weak part is the middle case. It looks at a single action, whatever `GetAvailableAction` picks for the object's current state. An object that gives the resource only through some other action, for example after an upgrade or from a state it isn't in at load time, is missed. The test then blames the level, not the check.

I'd rather ask `GetReward` about every value of `ActionType` for each object and accept the object if any of them yields a positive amount. That matches the question the test is really asking: can this object ever give the resource, not whether it gives it right now. I'm assuming `GetReward` copes with actions that don't apply to an object, probably by returning zero rewards. That still needs a look, in case it throws. The doc comment should also say "by one of its actions". A test should pin down a level where the resource comes only from a non-default action and check that it passes.